UpdateFix builds its working paths (staging folder, version file, updates folder, node_modules) with hard-coded Windows backslashes. When it runs somewhere the separator is "/", it cannot find those locations, so nothing is repaired. It should find them correctly on any platform, including when the tests run it.

Right now `StagingFolder`, `UpdateVersionPath`, `UpdatesPath` and `NodeModulesPath` are interpolated strings that join `ScriptRoot` and fixed names with `\\`. On Windows that works. Anywhere else the backslash is just a character in a file name, so each path points at an entry that does not exist. The tests now run the built UpdateFix from a temp install folder, and these paths are what they check. I'll build each path with `Path.Combine`, passing "App" and "updates" as separate segments. That way the platform separator is used throughout and I don't have to swap one hard-coded separator for another.

`NodeModulesPath` ends with a separator today. It is probably used as a prefix or directory marker, so I'll keep that by appending `Path.DirectorySeparatorChar`. `NodeModulesPrefix` stays "node_modules/" because it matches entry names inside the zip, not file-system paths. Any other place in the program that concatenates backslashes still needs a look. A test should set up a full package and check that the staging folder and version file are gone and that node_modules is replaced.